The option-file side of the editor has no tests that drive it through the main form. I want tests that save and reopen new elements, open old files and help documents, and check import warnings and the script syntax check. Those tests need the main form's existing private-member helpers to be reachable from the new test class.

In MainFormTests, Invoke and Field are private static. Invoke finds a non-public instance method of guiMainForm by name and argument types, using typeof(object) for a null argument, and calls it. Field reads a non-public instance field. The new option-file test class needs the same reflection. It calls OptionFileNewHandler, SaveOptionFile and OptionFileOpen, and it reads m_editorToolWindowsManager to reach the tool windows. Copying the helpers would duplicate the null-argument handling. Making both helpers internal lets any class in the test assembly call them as MainFormTests.Invoke and MainFormTests.Field, and their bodies do not change.

The new tests should confirm real behaviour. A user parameter added in the explorer must survive a save and reopen with an id that does not clash. A script syntax message should refer to the script being checked, not the one from the previous visit. Those fixes happen elsewhere. Here the only change is the visibility of the two helpers.